The font and CMap parsing code is hard to read and maintain. Almost every conversion from raw PDF values goes through helpers with one-letter or otherwise meaningless names, so a reader cannot tell whether a call yields text, an integer, a character code, a character array or decoded stream bytes. The same letter even means different things on different types. Please give these helpers and accessors names that say what they return, and update every caller in the font code. Parsing results must stay exactly the same: this is about clarity only, not behaviour.

Right now the CMap parser reads everything through opaque helpers. CidSystemInfo fills Registry and Ordering from `ObjectConverter.t` and Supplement from `ObjectConverter.v`. CodespaceRange turns its low and high byte arrays into codes with `ObjectConverter.f`. ReadAttributes reaches the dictionary through `obj.bj_`. The bfchar, bfrange, cidrange, cidchar, notdefchar and notdefrange blocks all combine `f` for codes, `v` for CIDs and `j` for Unicode character arrays. Parse pulls the stream content with `obj.v()`, and the codespace matcher reads a slice of the input with `ObjectConverter.g(data, position, i + 1)`. Nothing here is wrong in behaviour. The problem is that reading any of these blocks means remembering what each letter does.

The worst of it is that `v` means two unrelated things. On ObjectConverter it turns a value into an int. On PdfObject it returns the decoded stream bytes. In Parse, `obj.v()` sits a few lines away from `ObjectConverter.v(...)` calls, which invites mistakes. So I want names that describe the result: text, an int, a character code, a char array, decoded bytes, and the dictionary entries.

For `f` and `g` I plan one name with two overloads rather than two names. Both build a character code from bytes: one takes a whole array, the other a slice given by offset and length. Overload resolution is clear-cut, since a single byte array and an array plus two ints cannot be confused. Keeping the old letters as thin aliases next to the new names would only keep two vocabularies in use, so I'll rename outright and fix every caller. `Lexer.m()` keeps its current name in this pass. I'm limiting the work to the converter and PdfObject surface.

The other font classes use the same surface, so they have to move too. CidFont's width and vertical metric parsing uses `v`, `x`, `i`, `p` and `PdfObject.r`. CompositeFont and SimpleFont use `Dumy`, `GetArray`, `document_` and `dictionaryObject_`, plus the encoding singletons. CompositeFont also reads the system info as `registry` and `ordering`. Those reads need to match the Registry and Ordering members this file assigns, and that needs a careful look so nothing ends up reading a stale or different field. Any remaining callers elsewhere in the project still need to be found, most likely just by compiling.

The casts and arithmetic around the calls stay as they are. That includes the `(uint)` casts on CIDs from the int conversion, the `(byte[])` casts on lexer tokens, the `code - low` indexing into lists, and the `data.Length - position < i + 1` bounds check before the slice is read. Anything that throws today on a bad token, such as a non-byte-array code in a bfrange, should still throw the same way. I am not touching control flow.

Tests should pin down that the output is the same as before. A ToUnicode CMap needs bfchar entries, a bfrange in both the list form and the start-string form, and a multi-byte codespace, so the slice overload is exercised. A CID CMap needs cidrange, cidchar and notdef blocks, a /WMode both in the dictionary and in the stream body, and a CIDSystemInfo dictionary. Comparing CharMap, UnicodeRanges, cidByCode, the range lists, WMode and the system info fields against known values covers every call I rename except the slice read in the codespace matcher. Width parsing for CID fonts covers the metrics side.